In the Indeo3 decoder's first-block-row paths, the doubled even-pixel value is stored in a local variable that is used only once, as an argument to Fill64. The code should read more directly, with decoding output unchanged.

In both first-block-row branches, the decoder computes DoubleEvenPixels(source) into a local named even. It uses it once, as the fill value for Fill64 below the top line, and then writes the top line as the average of Read64(b.Source, s) and the freshly filled line at t + b.Pitch. The local adds nothing. It doesn't cache a value used twice, and the average reads from the target, not from even. So I'm inlining the call into the Fill64 argument in both places.

The order matters: Fill64 has to run before Write64, because the average reads the line at t + b.Pitch that Fill64 just wrote. Inlining keeps that order, and the line counts (lines * 2 - 1 in one case, 7 in the other) stay as they are. The same cleanup fits SoundBoard's seeded local passed to Array.Fill. Existing decode tests comparing frame output should pass unchanged. No new test is needed.